The tag manager and the layout module manager each keep their own per-process cache of which classes an assembly file holds, each with its own lock and nearly identical scanning code. An assembly that carries both modules and tags is scanned twice and cached twice, and any fix to the scanning has to be made in two places. I want one shared, once-per-process lookup of a registered file's classes, used by both tags and modules. Registering, listing and creating tags should behave exactly as they do today.

Today `InshopTagManager` has a static `_fileTagTypes` dictionary guarded by `_lock`. Its `loadTagFile` calls `Assembly.LoadFrom` on a path, filters `InShopModuleRegistryStore.GetLoadableTypes` down to public, non-abstract `IInShopTag` classes, and caches that list. The layout module manager does the same for `IInShopModule` in `loadModuleFile`, using `_fileModuleTypes` and `_staticLock`. Both caches key on the full path and ignore case. The only real difference between the two is the interface they filter on.

I will put the cache in `InShopModuleRegistryStore`, which already owns the registry and `GetLoadableTypes`. A new `GetFileClasses(path, kind)` caches the raw loadable types per file under the store's existing `_lock` and applies the public, non-abstract, assignable-to-`kind` filter on each call. I cache the unfiltered types instead of one list per kind. That way a file holding both tags and modules is read only once, and the filter over an array already in memory costs little. `GetLoadableTypes` can then become private. Two threads may both miss the cache and load the same path. That should be harmless, since `LoadFrom` on the same path probably returns the same assembly and the second write overwrites with equal data. Load failures still propagate to callers, which wrap their loops in try blocks.

The module manager's unregister path currently evicts its cache entry. With the shared cache there is nothing per-kind to evict, and the loaded assembly stays in the process anyway, so I will drop that eviction. Both managers switch to the shared call, and their private fields and helpers go away. Tests should cover four things: tag registration still returns false for a file with no `IInShopTag` classes; abstract or non-public classes are excluded; one file yields the right tags and modules for each kind; and repeated lookups return the same types.